Sorting the shop cargo, whether with Ctrl+S or the Sort button, is meant to group items by type and start each type on a new row. Nothing currently checks this, so a change to the cargo panel could quietly break the ordering. A shop test should pin down where sorted items end up.

The shop tests already cover buying and equipping, for example that "weapon/start" goes into the front gun slot and leaves the cargo. Nothing checks what sorting does to the cargo layout. Ctrl+S and the Sort button both end up in the cargo panel's Sort, which is non-public. So I will call it on Shop.PanelCargo through reflection, using BindingFlags.Instance | NonPublic. That needs a using for System.Reflection. Faking the key press or finding and clicking the button would test the input path more than the sort itself. Going through the one shared method covers both triggers.

The scenario buys "other/beer", "other/crate" and "weapon/vulcan" in that order, so the weapon is bought last but should still come first after sorting. I expect the vulcan at CargoIndex 0 and the two "other" items at 3 and 4. That means the second group starts on a fresh row, which is probably three slots wide. Beer lands before crate, but purchase order and alphabetical order agree here, so the test does not tell which rule orders items within a group. The test ends the campaign as the others do.